The entry editor is supposed to refuse a new group whose designation matches an existing one. Today a duplicate is accepted whenever the existing group has no devices attached, and the check can also misbehave otherwise. Any designation that matches an existing group should be refused.

The duplicate check in EntryEditorForm2 looks up the unid of the classis_devices_group row whose description equals the trimmed keyTextBox text. It then selects devices_id from classis_devices for that group and passes the first value to ReturnIntOneValue as if it were a count. So the number tested against "count > 0" is really a device id, not how many matches exist. When the matching group has no devices, the query returns no rows. That probably comes back as 0, so the duplicate group gets through. If a device id were ever 0 or less, the check would also fail to fire. The existence of devices has nothing to do with whether the designation is taken.

I'm replacing the query with a COUNT(*) over classis_devices_group filtered on description. That tests the real question directly. It always yields exactly one integer, so ReturnIntOneValue gets what its caller expects. The parameter and the trimming stay the same, and so does the comparison: SQLite's default case-sensitive equality is untouched. Tests should cover three cases. An existing group with no devices must be refused. An existing group with devices must still be refused. A fresh designation must be accepted.